The value converters in the Helmert UI spell the floating-point type two ways. The casts use the C# keyword `double`, while the NaN checks and the NaN initial value use the framework name `Double` (`Double.IsNaN`, `Double.NaN`). The rest of the code base, such as the transformation parameter code, uses `double.NaN`. This mix is noise for readers and for style checks. I want this file to use the keyword form throughout. What each converter displays must not change: a formatted number, or "--" when the value is NaN.

Each converter here turns a numeric value into display text. It formats with "N" plus `Helmert.Properties.Settings.Default.nachkomma`, and returns "--" when the value is NaN. There are several of them: a plain double, an `Angle` via its `Degree`, the x, y, z or length part of `rk3D`, the average or maximum residual over a list of `PointPair`, and the horizontal norm of a vector's first two components. The aggregate converter starts `result` at NaN, so an empty list or an unknown parameter falls through to "--". All of this works. The only problem is naming.

The casts already read `(double) value`, but the NaN tests go through `Double`. Other code uses the lowercase keyword, for example `double.NaN` throughout `TransformationsParameter.invalidTP`. A style rule that prefers keyword aliases would flag every `Double.` here, so the file stands out for no reason.

I will replace each `Double.IsNaN` and the one `Double.NaN` with the keyword form and leave everything else alone. `double` is an alias for `System.Double`, so the compiled code is the same. I could also pull the repeated "N" + nachkomma formatting and the NaN-or-"--" pattern into a shared helper. That is a bigger refactor with its own risk, and it does not belong in a naming cleanup, so I keep this narrow. A rule suppression or a using-alias would keep the inconsistency instead of fixing it.

There are few edge cases, because the semantics do not move. NaN still produces "--". The empty-sequence guard in the avg/max converter still leaves `result` at NaN, and the comparisons keep their exact form: negation for the single-value converters, a direct check for the aggregate one. The `Double` spelling probably depends on a `using System`. The keyword does not, so nothing breaks even if that directive is later dropped. Other files in the UI layer may still use `Double.IsNaN` or `Double.NaN`. I need to search for them and apply the same change so the project ends up uniform.

A test does not need to check the rename itself. The useful thing to pin down is that behavior stays put. A NaN input to each converter, including an `Angle` of NaN, a vector holding NaN, and an empty point list for "avg" and "max", should return "--". A finite value should come back formatted with the configured number of decimals. Those checks depend on the `nachkomma` setting, so a test should either set it or read it when building the expected string.